The automatic column cuts in the preview and the column-count hint each find ruled vertical lines in the page image with their own copy of the pixel scan. The two copies can drift apart and give different answers. I want both to rely on a single detection so they always agree on where the lines are.

Today the preview code decodes the image and scans every column itself. It computes an integer grey from the BGR bytes, counts pixels below 200, and marks a column as inked when more than 60 % of the height is dark. Each run of inked columns becomes one centre. `GlmPix.ColHint` does a similar scan with its own `Grey` and `InkGrey`, but it only counts the starts of runs. Whether `InkGrey` matches 200 still needs a look. Either way, two copies of the threshold, the 60 % rule and the run logic mean a tweak to one silently breaks the other. The whiteness check elsewhere in the UI also repeats the grey formula.

I'll move the run-and-centre logic into `GlmPix` as a method that returns the centres, scanning to x == w so a line touching the right edge still closes. `ColHint` becomes that count, with 3 lines giving 2 and fewer giving 0. The preview keeps its own 2 %/98 % edge filter and the scaling by `lastPreviewRect[2]`. I'll make `Grey` internal so the UI can reuse it. Tests should pin the centre of a line at the right edge, the strict > 60 % cut, an empty result for null pixels, and that `ColHint` matches the returned count.